The property holding the commission type read from the PROVART column is misspelled as "PovisionsartZurErkennung", with the "r" missing. Callers have to use the typo, which is confusing and makes searching for "Provisionsart" miss it. The property should carry the correct German spelling.

The class loads WKN, ISIN and the PROVART column from a DataRow. It stores PROVART in a public property named PovisionsartZurErkennung, which is simply a typo of "Provisionsart". I am renaming the property to ProvisionsartZurErkennung. The assignment in Load changes with it and keeps the same read, the value of row["PROVART"].ToString(). Load behaviour and the column name stay the same. Only the C# identifier changes.

Because the property is public, any code that reads or sets the old name will stop compiling, so I need to search the project for PovisionsartZurErkennung and update every use. Binding or serialization that matches properties by name through reflection would not fail at compile time, so string-based references and mapping configuration probably need a look as well. I am not keeping an obsolete alias for the old name, because that would preserve the typo. A test should load a row with a PROVART value and assert that ProvisionsartZurErkennung returns it.